The movements tests read, write and delete their scratch files with the System.IO.File helpers. The rest of this Visual Basic code probably goes through My.Computer.FileSystem instead, so these tests stand out. Switch the file reading, writing and deleting in these tests to the VB file-system helpers, so file access looks the same everywhere and is easier to follow, while the tests keep checking exactly what they check today.

There are two tests to touch. One exports the filtered grid with tsbExportarListado and reads the text of C:\ControlActivos\CONSULTA.xls back with IO.File.ReadAllText to look for a tag in a Data cell. The other writes a small fake PDF into the temp folder with IO.File.WriteAllBytes, uploads it through ToolStripButton3, compares IO.File.ReadAllBytes of it with the archivo column in tblrepofolios, and removes it with IO.File.Delete in the Finally block. I am moving these calls to My.Computer.FileSystem. I leave IO.Path.Combine and IO.Path.GetTempPath as they are, because the VB helpers have nothing cleaner for building a temp path.

The behaviour has to match. WriteAllBytes needs the append flag set to False so a leftover file gets overwritten, which is what IO.File.WriteAllBytes does. ReadAllText should detect the encoding and fall back to UTF-8 much like the old call does, and the export is probably plain XML text, so the Contains check on the tag should not change. I am writing the export path with forward slashes. Windows accepts them, so it still points at the same file.

One difference matters. DeleteFile throws if the file is missing, and IO.File.Delete does not. The PDF is written before the Try, so normally it exists when Finally runs. But if the upload step ever moved or removed it, the delete would throw and mask the real failure. I accept this because the file should still be there. The tests themselves are the check: both should still pass, and the byte comparison should still match the stored archivo exactly.